The automation command handler in MainWindow passes bare integers to the host's pointer injection: 0 for a move, 1 for press, 2 for release, 3 for leave. The key handler also compares against a literal -5 to mean "rescan". Anyone reading or extending the automation script code has to know these magic values by heart. A mistyped number silently sends the wrong event. I want these calls to say what they mean by name, consistent with how the host interprets them. Script behaviour must stay exactly the same: hover, click, double-click, right-click, leave, tile clicks, key presses, rescan and rotate-drag.

Today most automation commands in MainWindow turn into one or more calls to host.InjectPointer, and the first argument is a raw integer. A hover sends 0. A click sends 1 then 2. A double-click sends that pair twice, with a click count of 1 and then 2. A right-click uses the same pair with button 1, and leave sends 3 at the origin. The rotate gesture is built by hand from a 1 at the centre, two 0 moves and a closing 2. The Key command also checks whether AutomationScript.KeyCode returned -5 and, if so, calls Rescan instead of injecting a key. The only thing explaining that value is a comment.

None of this is wrong, but the meaning lives in comments and in my memory of the host's protocol. The rotate block shows the risk best: three distinct event kinds sit side by side as 1, 0, 0, 2. Swap one and you get a move where a press was meant, with no error anywhere.

I plan to give the event kinds names and use them at every call site: Sm.PointerMove, Sm.PointerDown, Sm.PointerUp and Sm.PointerLeave. The names probably belong next to the host's own decoding, so sender and receiver share one definition. I will check that Sm is the right home and that it maps Move to 0, Down to 1, Up to 2 and Leave to 3. If the host switches on these values, it should switch on the same names. For the rescan sentinel, the named value belongs with AutomationScript.KeyCode, since that function produces it. The Key command will compare against AutomationScript.KeyF5, and the comment can simply say that KeyF5 means a rescan. I will confirm KeyF5 keeps the value -5, or that KeyCode returns the named value wherever it used to return -5. A local enum in MainWindow would also hide the numbers, but the parser and the host would still carry their own copies.

The named values must keep the same underlying integers, or the whole change alters behaviour. If InjectPointer takes an int, plain int constants are the least disruptive. Its signature probably needs no change. The other arguments (button, click count, and the 0, 0 coordinates for leave) stay as they are. Only the event kind is named here. Naming buttons could come later but is a separate step.

There are edge cases to check. The rotate drag's first move still goes 6 DIPs in the drag direction with click count 0, and the release still carries count 1 at endX. The tile commands still hover first and only press and release for ClickTile. Rescan must still be reachable from scripts, so any parser table mapping the key name to -5 has to use the new constant too.

A test should replay a short script of hover, click, dblclick, rclick, leave, a tile click, rotate and the rescan key against a recording host. It should assert the exact sequence of event kinds, coordinates, buttons and counts matches what the integers produced before. It should also assert that the rescan key calls Rescan and never reaches InjectKey.